The enum label attributes in the UHF types, such as Mask6cTarget, pass their display text as named arguments tied to the attribute constructor's parameter names. Renaming those parameters would break every enum. Labels should no longer depend on those names, and every displayed text must stay the same.

Today each member of Mask6cTarget (S0 through S3 and SL) carries ExtraDescriptionAttribute with its label given as `name: "S0"` and so on. The same pattern repeats across SelectFlag, SessionFlag, SessionTarget, BankType, AlgorithmType, GlobalBandType and the select-action enum. In that last one, a second `subname:` argument holds the SL effect while the name holds the inventoried-flag effect. Named arguments bind to parameter identifiers, so the labels are coupled to how the constructor happens to name its parameters. I want them passed positionally everywhere, so the usage is uniform and independent of those identifiers.

Going positional makes argument order matter. I still need to confirm that the constructor takes the name first and the subname second, with no optional parameter in between. Otherwise the two-string entries like AB or NM would silently swap meaning. I also need to search the rest of the project for leftover `name:` or `subname:` usages of this attribute. A test should read the attribute back from each Mask6cTarget value and check that it still yields "S0", "S1", "S2", "S3" and "SL". For the two-argument enum, it should also check that the subname still returns the SL text.